The members of the EsriSyncModel enum repeat the enum's name as a prefix, for example EsriSyncModel.esriSyncModelPerLayer. That makes call sites verbose and goes against normal C# naming. Members should read as EsriSyncModel.PerLayer and EsriSyncModel.PerReplica, and replica definition parsing should behave exactly as it does now.

Right now the parser reads the SyncModel element of a GPSyncReplica definition. It compares the element's text, ignoring case, against the literal strings "esriSyncModelPerReplica" and "esriSyncModelPerLayer", and maps each to an enum member whose name is the same string. The calling code then branches on the per-layer value to look for GPSyncDataset elements. The members look like that only because they copy the Esri wire values. The parser already matches the XML text against separate string literals, so the enum names do not need to match the wire format. I can rename the members to PerLayer and PerReplica and leave the comparison strings alone. That keeps the XML contract intact, and I don't need Enum.Parse or attributes.

The enum declaration changes with this, and so does every other reference across the project, which I still need to search for. Those references probably include serialization code and any place that turns the enum into a string with ToString or nameof. If something sends that string to Esri, renaming would break it quietly, so that path needs checking. A test should parse both XML values, including different casing, and assert the matching renamed member. It should also check that an unrecognised value still falls back to whatever default the parser uses today.